The item-setup logic in the avatar scroller is hard to follow because of its variable names. The setup method takes two integers called `i` and `pos`, but `pos` is really the slot in the `_items` list, while `i` is the position in the underlying resource list. The temporary `pos2` is used both for the next and for the previous neighbour's position. I'd like these names to say what they hold, so the scrolling code is easier to reason about and safer to change. Behaviour must stay exactly the same.

Right now `SetupItem(int i, int pos, ...)` mixes two kinds of index. `i` is what gets passed as the first argument to `UpdateToNew`, the item's position in the resource list. `pos` is the second argument, the item's slot in `_items`, and the code also indexes `_items[pos - 1]` with it. When `i == 0 && isFirst`, it reads the totals and centre from the item. Otherwise, if `_items.Count > pos` and the given location isn't forced, it asks the left neighbour for `GetNext(true, IsInfinit)` and stores that in `pos2`. The front-insertion loop reuses the name `pos2` for `GetNext(false, ...)`, which is the previous position. Calling the list slot `pos` while something else is the real position invites mistakes.

I'll rename the parameters to `pos` and `posInItemsList`, keeping their order. That way every positional call site keeps working unchanged. I'll also rename the nullable temporaries to `nextPos` in `SetupItem` and `prevPos` in the insertion loop, to match the direction each one fetches. Reordering the parameters so the list index comes first would also read fine, but it would mean touching every caller for no gain. I still need to check that no caller uses named arguments like `i:` or `pos:`, because `i:` would stop compiling and `pos:` would silently bind to the other parameter.

Every condition, index and call stays as it was, and that includes the `posInItemsList - 1` lookup. This is purely a naming change. A test should confirm that `UpdateToNew` receives the same arguments as before in all three branches and in the front-insertion loop, for both infinite and finite scrolling.